Two things misbehave in the app's startup and permission flow. If the device-verification call gets no reply, the first time is reported as an untrusted device, when the only problem was connectivity. If the user permanently denies the phone permission, the app keeps asking again with no end. Failed connections should offer a retry, and a permanent denial should stop the prompts.

Right now, when DeviceVerificationAsync returns null, the code checks PinDataModel.IsAuthorized. If the flag is false, it sets it to true, calls UntrustedDeviceMsg and returns. Only on later nulls does it show the "Unable to connect to server" retry message, which routes back through SetFirstPage. That means a missing reply is treated as a trust verdict, but a null response only says that no answer came. An untrusted device can only be known from an actual reply, and that reply is handled further down. So I am dropping the first-time branch, and every null goes straight to the retry message. I need to check whether anything else depends on IsAuthorized being flipped here.

In RequestPhonePermissions, a non-granted Phone result recurses with no limit. After "don't ask again", Android returns Denied immediately every time, so the loop never ends. I am adding a condition on ShouldShowRequestPermissionRationaleAsync(Permission.Phone), so the method asks again only while Android would still show the dialog.

I am not adding a retry counter, because the platform already tells us whether a prompt is possible. A test should check two things: a null verification response leads to the retry message and not the untrusted-device one, and a permanent denial ends the prompting.